The link types inside the static `Links` class (Navigation, Named, Cycle, False, Condition, Otherwise, Sequence, True, Relationship) and their nested `Kind` classes are each written across several source files. Some of those declarations are marked as partial and others are not, so the compiler treats them as duplicate or conflicting definitions and the model project does not build. Each link type and its `Kind` should compile as one type assembled from all its files, with no change to how any link behaves. Leftover unused imports in the affected files should also go.

This file declares several nested classes of `Links`, and most of them are plain `public sealed class`. Navigation, Named, Cycle, False and Otherwise are declared that way, and so are the `Kind` classes nested in all six, including Condition's. Each `Kind` supplies a `GraphicalCollections` iterator that yields `AbstractLink.MetadataCollectionMetadata` and then lists the link's graphical properties. Other files declare the same types again. One declares Navigation, with its own `TextResources`, and `Kind` classes for Otherwise and Relationship that carry `TagName`. Two others declare the Cycle and Condition `Kind` classes, one each, with `TagName => "Links.Cycle"` and `"Links.Condition"`. Another declares Otherwise, Relationship, Sequence and True with `LinkCollectionMetadata` overrides.

The cause is the C# rule on types split across files. Every declaration of a type has to carry the `partial` modifier. Where one part has it and another does not, the compiler reports a missing modifier. Where neither part has it, the compiler reports a duplicate definition. Otherwise is already partial in some files and plain in others, and Navigation and Cycle.Kind are plain everywhere, so both errors occur. The code is split by concern (graphical metadata, text and tag names, link collection metadata), but the modifier is missing from some parts.

The fix is to mark each outer link class and each nested `Kind` as `sealed partial` in every file. Two other options exist. I could merge all the parts into one file, or rename the duplicates. Merging undoes the split and makes these files much larger. Renaming breaks references to `Links.Navigation.Kind` and similar names throughout the model. Adding the modifier is the smallest change that turns the pieces back into one type. Because `Kind` is nested, it must be partial on its own; marking the outer class does not cover it. Condition's outer declaration in this file does not seem to need the edit, so it probably already has the modifier. I still need to confirm that in every file that declares it.

Combining the parts brings a few rules into force. All parts must agree on accessibility and on the base class. They appear to agree: Navigation uses `AbstractLink` everywhere, Otherwise uses `AbstractSwitchLink`, and `AbstractLinkKind<Kind>` and `AbstractLinkKind<Navigation.Kind>` name the same type. The parts list different interfaces, such as `IActionConnector` here and `BridaNia.Model.IConnector` elsewhere. That is allowed, and the merged type implements all of them. Listing the same interface twice is also harmless. The real risk is a member defined in two parts. I need to check that `GraphicalCollections`, `TagName`, `LinkCollectionMetadata`, `LinkPropertyMetadata` and `TextResources` each exist in only one part of a given type, because duplicates would only show up once the types merge.

I am also dropping `using ServiceStudio.Interfaces` here, and the other files lose their unused imports as well. Named already writes `ServiceStudio.Model.Interfaces.IReferedByName` in full, which suggests that namespace caused an ambiguity. Before removing the import I should confirm nothing left in this file resolves through it. Files I cannot fully check probably need the same pass, because any declaration of these types still missing the modifier will reproduce the error.

The main check is that the project compiles with no duplicate-definition or missing-partial errors. A test should then confirm the merged types behave as one. For example, it could check that `Cycle.Kind` reports `TagName` "Links.Cycle" and that its `GraphicalCollections` yields the metadata collection first. A similar check for Condition should show its target node and other properties listed after that collection. Otherwise's `Kind` should list no graphical properties of its own.